The saved-levels list in the level editing UI still logs analytics through the old analytics class, which the rest of the UI is moving away from in favour of the shared analytics manager. It also uses the old way of handing an entry its type and actions, which no longer matches how list elements are set up. Both need fixing so this screen builds and behaves as before. Screen and event names must not change.

Right now each saved level is added to the list by calling AddElement with the level info, LevelElementType.SAVED, and an Action array of three callbacks. The comment says only the first sets the home menu state to SAVED. The delete callback logs a "Delete Level" screen change and opens a yes/no popup. On "Yes" it removes the level's PlayerPrefs keys, calls RefreshLevels, and logs "Create Level" plus USER_LEVEL_DELETE. All of this logging goes through AnalyticsCenter. The other UI scripts are switching those calls to AnalyticsManager from nl.SOLLETIX.Managers, so this file has to follow. I'll add a using for that namespace rather than the alias one of the other files uses, because it matches the editor UI file in this same namespace.

AddElement appears to now take its extra data as one object array. I'll wrap the element type and the Action array as two entries, in that order. The receiving element probably reads index 0 as the type and index 1 as the actions, so the array must stay one nested entry and not be spread out; it's worth checking how the element casts them. A test should confirm that a saved entry still gets SAVED and all three actions in order. It should also confirm that deleting still removes both PlayerPrefs keys, refreshes the list, and logs the same screen and event names as before.